The V201 translators refer to business detail types through short, partial namespace paths such as `Details.Machine.NhStructureDetails`. Those paths only work because of how the enclosing namespace happens to resolve, which is fragile and unclear. Every such reference should name the intended `NhBusinessEntities.BusinessEntities.Details` type unambiguously, with translation behaviour unchanged.

In this translator, `StructureDetailsObject` is filled by `service.Translate<Details.Machine.NhStructureDetails>(value.StructureDetails)`, or set to null when `StructureDetails` is null. The generic argument is a relative name, so the compiler searches outward from `ElsaFen.LibInternal.SmartCheckStub.SmartCheck.Helpers.Translators.V201…` for a `Details` namespace. If another `Details` becomes reachable there, the code fails to build or, worse, silently binds to the wrong type. The sibling translators already name business types in full, for example `NhBusinessEntities.BusinessEntities.Details.CharacteristicValue.NhCharacValueCalculation`. So I write `NhBusinessEntities.BusinessEntities.Details.Machine.NhStructureDetails` explicitly here and in the other translators that use `Details.` shortcuts.

I am not adding a using alias, because that would still leave `Details` able to collide. The mapping logic stays exactly as it is, including the null check and the `ParentGuid` handling. In the same pass the other files shorten `CommunicationTranslatorException`, so their usings need a look. A build, plus a test translating a value with and without `StructureDetails`, should confirm the expected type and the null result.